Comparing an EncryUInt16 against null with == or != throws a NullReferenceException instead of returning an answer. Null checks like `if (x == null)` should work as they do for ordinary reference types: two nulls are equal, and one null is unequal to a non-null value.

Right now operator == and operator != on EncryUInt16 go straight to Encryption.EncUInt16(e1.encUInt16) and the same call for e2. They dereference both operands without checking, so a null on either side throws. The summary comment even records this. Because EncryUInt16 is a class with overloaded operators, an idiomatic `value == null` check hits the overload and fails. I plan to add a guard at the top of each operator. If either operand is null, it returns the result of comparing the two references after casting them to object. Otherwise both values are decoded and compared as they are today. The cast to object matters: writing `e1 == null` inside the operator would call the same operator again and recurse.

I could drop the operators or compare only references, but that would break value equality between separately encoded instances. EncryUInt and EncryUInt64 have the same defect and get the same guard, and I'm updating the summary comment in each. Tests should cover null == null (true), null == x and x == null (false), the matching != results, and two non-null instances with equal values still comparing equal.